When a scripted "wait until page" step succeeds, the player moves on and runs the next command in the very same frame. The new page has not had a frame to run its Start yet, so the command often acts on an uninitialised page. Scripts need the page to settle first.

Right now AfterFrame counts waitLeft down and checks untilPage against the current page's ToString(). When the page matches, or the time runs out, it prints "reached" or "did not reach", clears untilPage and sets waitLeft to 0. Ready is just waitLeft <= 0 && !tapDown, and AfterFrame clears tapDown before returning. So Ready turns true at the end of the frame that noticed the page, and the next command probably runs before the new page has gone through a full frame, including its Start.

I'll add a one-frame hold. It gets set when a page wait ends and cleared at the top of the next AfterFrame, and Ready will also require it to be false. Bumping waitLeft by some amount would tie the hold to dt and not to a real frame, so I'll use a flag. The flag is also set on the "did not reach" path. That costs one extra frame and does no harm. A test should check that Ready is false right after the page matches, and true only after one more AfterFrame call.